The speed graph spaces its points with a fixed 119 instead of deriving the spacing from the sample buffer size. If the buffer length changes, the line no longer spans the width exactly. The spacing should follow the buffer size automatically, so the graph stays correct without a hand edit.

In SpeedGraph's render code the horizontal step is w / 119.0. That is the number of gaps for a 120-sample buffer, so a full buffer spans the width edge to edge. The comment next to it admits the coupling: if MaxSamples changes, the divisor has to become MaxSamples - 1 by hand. That kind of note is easy to miss. A buffer of a different length would leave the oldest sample off the left edge, or leave the line short of it. I'll compute the step as w / (MaxSamples - 1) and reword the comment to say the count is derived, keeping the 119-for-120 example. This follows the same cleanup happening elsewhere, such as the bitrate literal in the size estimates now coming from AudioConverter.Bitrate.

One edge case needs care. MaxSamples is probably an int, so the division has to stay in floating point. Since w is a double, w / (MaxSamples - 1) is a double, which is fine. MaxSamples of 1 would divide by zero, but at the current value of 120 that cannot happen. A test should check that with a full buffer the first point lands at x = 0 and the last at x = w.